Two crash tests in CrashTests repeat, step by step, the same "start the game and begin a free ride on a track" setup that the ride tests already have as a helper. When that startup sequence changes, these copies can drift and start testing a differently prepared game. The crash tests should begin their rides through the same shared setup as the ride tests.

RideTests has a static helper, Ride(track, dir), that calls TestHost.StartGame(dir) and SingleConfirmDisable and then probably presses the track button and runs the host for a moment. It is private, so CrashTests cannot use it. Instead, AFreeRideCrashRespawnsTheBikeOnTheRoadPieceBlinkingInvulnerable and CloseCallsScoreCombosAndAParkingBayScoresOncePerRoadPiece each inline StartGame(), SingleConfirmDisable(), a press of "CanyonTwoWayFR" on "StartMenu" and Host.Run(0.5f). I'll make Ride internal, not public, because only test classes in this assembly need it, and call RideTests.Ride("CanyonTwoWayFR") from both tests. Moving the helper into a separate shared class would be tidier, but that is more churn than two call sites justify.

I still need to check that the rest of Ride's body matches the inline steps, meaning the same button press and the same 0.5-second settle, and that StartGame() with no argument behaves like StartGame(null). If either differs, the timing of the crash and parking checks shifts. The local gm in these tests looks unused after setup, so dropping it should be harmless, but I'll confirm nothing later in either test reads it. The existing assertions stay unchanged. Both tests should still pass, with the bike respawning blinking on the road piece and the parking bay scoring only once, which confirms the shared setup gives the same starting state.